Two things are wrong in this form. First, dragging the field moves the main camera freely, so a long drag can pull it outside the area the camera is normally kept in. Second, the face portraits drawn in the reader window have to keep their place now that DrawHuman anchors the window modes at their bottom.

In the drag handler, the code subtracts dx*100/scale_ and dy*100/scale_ straight from mainCamera_. There is no bound at all, so two big drags leave the camera far outside the field. CenterCamera already clamps the camera to its min/max area. I will call it with the target centre (the current camera plus 120, minus the drag delta), scaled by 4096, with a 240×240 view. Passing int.MaxValue and 1 should put the camera right at the spot with no easing, so the drag still feels direct. Clamping by hand here would copy the bounds logic, and the copy could drift from CenterCamera's.

DrawHuman now subtracts 16 from y for modes below 4, so a mode-2 face drawn at y would rise 16 pixels into the comment balloon. I add 16 at this call site so the head's top stays at y. The tests should pin down that a long drag ends exactly at the clamped corner that CenterCamera gives. They should also check that window heads stay within their clip.